The laser turret throws a NullReferenceException when it has no pointer object assigned. This happens at startup, when its beam starts or stops touching the player, and when the pointer would be placed at a hit point while the raycast hit nothing. Lasers set up without a pointer should still fire, deal damage and rotate normally. They should simply skip the pointer's sound and placement.

In Start, the Laser sets `pointer.audio.volume` without checking `pointer`. In the per-frame hit logic, it calls `pointer.audio.Play()` when the beam first strikes something tagged "Player". It calls `pointer.audio.Stop()` when the beam returns to the "Quad" while not attacking. All three dereference `pointer` unconditionally. So a turret set up with no pointer fails in Start, before the LineRenderer and EnergySphere colour setup even runs, and then faults again each time the hit sound toggles. Only the later block that moves the pointer already checks `pointer != null && pointer.activeSelf`. That block still uses `hit.point` even when the raycast struck nothing, so it also needs `hit.collider != null` before it positions the pointer.

I'm guarding each pointer access individually rather than returning early or disabling the component. The laser's damage, texture scaling and rotation must keep working without a pointer. I leave the `soundLaserHit` flag updates outside the guard so the play/stop state machine behaves the same whether or not a pointer exists. A test should cover three cases: a Laser with `pointer` unset starts and damages the player without exceptions; a Laser with a pointer still plays and stops its sound; and a frame with no raycast hit leaves the pointer where it was. Other scripts that touch `pointer` probably need the same check.